IStyleOwner and IDictionaryItemLinkOwner in C1.FenleVel are internal. Code outside the assembly, such as scripting wrappers or other components, cannot refer to them. They need to become publicly reachable without showing up to ordinary users in IntelliSense.

Both interfaces are declared internal today. IStyleOwner exposes the owner's Style and resolves style property values against an ambient parent. IDictionaryItemLinkOwner exposes the Dictionary that the linked items live in. Because they are internal, nothing outside the assembly can name them. The simplest fix is to make them public and mark them with EditorBrowsable(Never), so they are reachable but stay out of the documented, browsable surface. A separate public wrapper interface would duplicate the contracts for no gain. I'm leaving the members untouched.

Widening visibility has knock-on effects. Every member type these interfaces expose, such as Style and Dictionary, must already be public, or the build fails on inconsistent accessibility, so that needs a check. Some files have type names that now become ambiguous, like Expression, Field, DataSet, SortEnum and KeepTogetherEnum, and they need alias using directives to pin which type is meant. A test should confirm that an outside assembly compiles against both interfaces.